The loader component remembers whether WebGL works in one place shared by every loader in the server process. On a server that hosts many users, the first browser to answer decides for everyone. A user without WebGL, or one whose WebGL setup fails, pushes every later user onto the CSS fallback. A browser with WebGL can also make other users try a canvas their browser cannot run. Each loader should follow the capability of the browser it actually renders in, whatever other users' browsers report.

Today `_webGLSupported` is a static nullable bool. The first loader to run `checkWebGLSupport` through the JS module stores the answer, and every later loader in the process skips detection and reads that value. The catch block also writes `false` into the same static, so one failed import or init turns WebGL off for all loaders. That was fine when I thought of the value as a device property. But the component runs on the server and renders for many browsers at once, so a static field mixes them. The test class even has to reset the field through reflection before each test, which shows the leak.

The simplest fix is an instance field. A scoped per-circuit cache would save repeated JS calls, but it needs a service and registration. One `checkWebGLSupport` call per loader is cheap, so I keep the state on the loader. Once the field is per instance, "support not yet checked" is the natural trigger for setup. The first-render condition becomes `firstRender || !_webGLSupported.HasValue` in place of `UseWebGL && _jsModule == null`. That way a loader first rendered hidden still gets set up once it shows. The catch still sets the flag to `false` rather than leaving it null, so a failing loader does not retry on every render and falls back to CSS for its own lifetime only. The init branch inside the setup block is now only for support known before that render. Detection that finds support returns early so the canvas renders first. I still need to check that the follow-up init path driven by `_needsWebGLInit` picks this up.

The comments about static caching and session-wide fallback must be rewritten, and the reflection reset goes away. The test should render a loader in a separate context whose module reports no WebGL and see the CSS spinner. It should then show that a loader in the main context, reporting true, still takes the WebGL path.